The daily game-center reward check uses misspelled, hard-to-read local variable names for the current day and the stored day. Give them clear, correctly spelled names so the code is easier to follow, without changing how the reward check behaves.

In `Start`, the code reads `DateTime.Now.Day` into `tatoday` and the stored `vivo_gamecenter_day` preference into `recourdday`. If the two match, it hides `btn1` and returns. The claim callback later also writes `DateTime.Now.Day` to the same key through a local named `tatoday`. These names are misspellings of "today" and "recorded day", so readers have to pause over them. I'm renaming them to `today` and `recordedDay` in both places.

The `PlayerPrefs` key string has to stay exactly as it is, or previously saved values would be ignored. I'm also leaving the `print` text untouched, so any log output people rely on still matches. The callback's local was already declared with the same name as the one in `Start`, so giving both the same new name keeps the scoping the same as it is now. Nothing outside these locals changes. A check should confirm that `btn1` is still hidden when the stored day equals today, and that claiming still stores today's day under the same key.